When the launcher's UI state resets to idle, it can crash if the main window, the news slideshow, or the slideshow's view model is not yet available. The reset should still complete and fill in the "no news" text only when the news area exists.

This reset block sets several UI elements back to their idle state. Most of them are already guarded with null-conditional checks, for example `_mainWindow?.LeftPanelVM != null`. The news line is different. It writes `DesktopLocalization.Get(DesktopLocalizationID.Desktop_MainUI_NoNewsAtTheMoment)` straight into `_mainWindow.NewsSlideshow.ViewModel.News_Content`. If `_mainWindow`, `NewsSlideshow`, or its `ViewModel` is null, that write throws, and the rest of the reset, including the left panel, never runs. This can probably happen when the reset fires before the slideshow control is built or after it is torn down.

I'll wrap that one assignment in a null check on `_mainWindow?.NewsSlideshow?.ViewModel`, matching the style of the neighbouring guards. I won't wrap the whole method in a try/catch, because that would hide real errors. If the view model is missing, skipping the text is fine, since the slideshow can set it when it appears. Whether the slideshow actually initializes its own default text still needs a check. A test should run the reset with a null slideshow view model and confirm that no exception is thrown and the left panel updates still happen.